The report code in SelteVel.Reports no longer builds against the current BridaNex and DrasaVan libraries. Helper is now a static class, not a namespace, so `using BridaNex.Helper` fails. Several CalculationType members the reports ask for have been renamed or merged, for example DF_BREEAM and DI_BREEAM. Some using directives point at namespaces the files no longer need. The report files should compile again against the current libraries and keep producing the same daylight factor and daylight index tables. The reports cannot be generated until this is fixed.

Right now this report file imports BridaNex.Helper as a namespace and pulls in DrasaVan.BusinessLayer.Model and DrasaVan.BusinessLayer.Report. It requests results with CalculationType.DF_BREEAM in CreateDF_BREEAM, CreateDF_EN17037 and CreateDF_BS_EN17037, and with CalculationType.DI_BREEAM in CreateDI_BREEAM. In the library, Helper is now a static class. The calculation types are now plain names such as DF, DI, View, APSH and SDAEN17037, and the BREEAM-specific variants have been dropped. The regulation is already passed to CalculationResults.GetInstance through the Regulation argument. So I can key only on the base type and let Regulation choose the criterion. I don't need a new enum value for each standard.

For the usings, I switch to `using static BridaNex.Helper`. Unqualified CalculationType keeps resolving that way, and I don't need to write Helper.CalculationType everywhere. Qualifying every reference would also work, but most of the other report files use the static import, so this file should match. The Model and Report usings seem to be unused here, so I remove them. That is probably also why they no longer resolve. I should still check that nothing in this file needs a type from them.

One thing to check is that CalculationResults.GetInstance with CalculationType.DF and with CalculationType.DI returns the detail type each method casts to: DFResultDetails for the three DF methods and DIBREEAMResultDetails for the DI one. Otherwise the `as` casts quietly give null. The sibling report files need the same treatment: DefaultReport's BREEAMDI becomes DI, and ParameterMapName changes to upper-case names. A test should build a BREEAM, an EN17037 and a BS EN17037 report and confirm that the DF and DI columns are filled with non-null results, matching what was reported before.